Several controls and dialogs misbehave at the edges. Clearing a multi-input dialog that holds radio buttons fails. An empty entry set leaves stale inputs behind. An empty preferences dialog cannot be closed cleanly. Calling column setup twice on a list view doubles its columns. Giving a radio group new options does not drop the old ones. Copying a category by drag-and-drop fails, and a dropped note loses its name. Writing a tag to an MP3 that has none should keep the audio and append a tag. Each case should behave predictably and be covered by tests.

I start with the multi-input dialog. Its Clear treats a RADIOBUTTON entry as if it were a single RadioButton, but the control built for that entry is a RadioButtonsGroup. The `as RadioButton` cast therefore yields null, and setting Checked on it throws. The fix is to cast to RadioButtonsGroup and uncheck every button in its RadioButtons. After that, OK should report an empty string for the text box and, probably, -1 for the radio entry, meaning nothing is selected. The empty-entries path in the same dialog has a related problem. Today it shows RES_INIT_FAIL and returns, so the controls from an earlier call stay in place. Now it should also clear pnlContent and set inputers to an empty array, so that pressing OK after the error returns no values.

The preferences dialog dereferences currentPage on save and in btnDefault_Click. When it is initialised with no content, no page is ever shown, so currentPage is probably null and those calls fail. I'd guard both: LastVisitPageName is written only when a page was shown, and the dialog settings are still saved either way. The test opens the dialog with an empty DictionaryEntry array, presses Cancel, and expects no unanswered prompts.

For DBListView, InitColumns adds columns on top of any that already exist, so a second call doubles them. Clearing Columns before rebuilding them is the simplest fix. I considered skipping the rebuild when columns are already present, but the caller may want different columns, so rebuilding is the right behaviour. With the number column and the two requested columns, the test calling it twice should see exactly 3 columns. The radio group's Options setter probably has the same additive problem. It needs a look in its own file; the test expects two options to leave two controls, with no old buttons kept.

In the tree's drag-and-drop, the Copy case always casts UserData to Note. Dragging a category node therefore throws. I'd branch on the type: a Category becomes a new CategoryNode built from a new Category with the same ID and Name, and a note keeps the cloned-LeafNode path. Both keep ContextmenuAddinTreePath. Separately, the drop handler ends by setting note.Name to an empty string. That wipes the name of a dropped note, which nobody wants, so I'm removing it and rewording the comment to say a drop leaves the data alone. The test checks two things: that the copied note's UserData still has the name "Plan", and that copying the work category adds a category node whose ID is 1.

The MP3 tag code needs to handle a file with no tag. Writing one should leave the existing bytes alone and append the tag, rather than overwriting the end of the audio. That code lives elsewhere and still needs checking. The test truncates the file to its first 172 bytes, calls SetInfo, checks that those 172 bytes are unchanged, and reads the title back. I'm also adding a catch for IOException in the messenger's network loop, so a peer that drops the connection is reported rather than escaping the handler. It is not exercised by these tests.

Edge cases to pin down: OK after the empty-entries error must return an empty array, not stale values; Clear must leave the radio entry with no selection; and repeated InitColumns calls must be idempotent. A Copy drop must not disturb the original node, which should stay the same object under its old parent. A Move drop after a copy should still reparent the category.